The comment atop the Tools3D helper file is mostly bookkeeping: paths and numbered references that readers cannot follow, and notes on how the file was put together. It should just say what the helpers are and who calls them, so maintainers can read it without that clutter.

The header names the file paths and numbered groups it was assembled from, then says which callers use these helpers. Only the second part is worth keeping. LanneRen.13 calls the class as Tools3D, and other code calls it as jjkvf, a name whose meaning is unclear. mtxdd is CalculateRectProjectionOnVector, used in Axis3DBase and AxisY. mttvr is CalcAngleBetweenVectors, used in View3D.7. I'll keep that caller mapping and the note that only the called members are here. The path references and the remark that no piece declares the class go. The namespace and the LCDefinitions alias stay exactly as they are.

The same kind of note appears in the sibling files: Annotation3DBase, View3D and its partials, Triggering and AxisY. Those comments get trimmed the same way. Most keep their explanation of why a field exists or what a method does, such as fills being freed with FreeDrawData rather than ChartNode.Dispose. Nothing executable changes, so no behaviour test applies. The only check needed is that the project still compiles, since doc comments and attributes must stay intact.